The XPDL 1.0 binding class for StartMode describes its two choice members, Automatic and Manual, with an element-type value that doesn't match what the LtXmlLib5 library we build against expects. The same mismatch is spread across the other generated binding classes. StartMode's metadata should use the library's current member names, so the class builds and its Automatic/Manual choice serializes and parses as plain child elements.

In StartMode, the static ms_elementInfo table builds two ElementInfoChoiceClsOpt entries, one for Automatic and one for Manual, in the XPDL1.0 namespace. Each passes XmlObjectBase.XmlElementType.DefaultElement. The sibling bindings have the same kind of stale name. Split, SubFlow and SimulationInformation use DefaultElement too, Activity_Choice uses Class, ClassOpt and ChoiceElements, and the primitive entries use StringType and PreserveWhitespace. Across those classes these are moving to Element, Choice, type_string and Preserve. The cause is probably that the library's enum names have changed, so the generated metadata refers to members that no longer exist or mean something else.

For StartMode the fix is small. Both entries should pass XmlElementType.Element and leave everything else alone: the property lookups, the Choice group in ms_parentElementInfo, and the namespace. I am choosing a plain rename over regenerating or rewriting the binding, because the table's shape and the choice semantics are already right. The other deprecated and xpdl classes need the same substitution, and some that still use the old names may need a look. A test should round-trip a StartMode holding Automatic and one holding Manual. It should check that each writes exactly that child element under StartMode in the XPDL1.0 namespace, and that reading it back sets only the matching property.